The villager book panels hard-code game rule numbers that already live in the rules code. These are the 24-character rename limit, the 30-day growing-up age, the 0.75 pregnancy and 0.85 elder work factors, the married and courting partner states, the comfort of 8 needed for a child, and the mood baseline of 40. If a rule is tuned, the UI keeps showing and applying the old value, and players see wrong countdowns, limits or explanations. The panels should always read these values from the same rules the simulation uses, so the two cannot drift apart.

Today this GUI file repeats several simulation constants as bare literals. The rename input field caps its length at 24 even though the text is then passed through VillageRules.SanitizeName. The child row computes its "Grows up" countdown as p.BornAt + 30 * day - now. The work-speed breakdown multiplies by 0.75f when FamilyRules.IsPregnant is true and by 0.85f for elders. The life summary tests PartnerState == 2 for married and == 1 for courting. It checks Comfort < 8 and prints 8 as the needed comfort. The mood panel prints "Starts at " + 40. Each of these is a copy of something the rules own, and nothing ties the copy to the rule.

The cause is plain duplication. When someone tunes growing-up time or the comfort threshold in FamilyRules, the book keeps showing the old countdown and the old requirement. The rename box could also let players type more or fewer characters than the sanitiser allows. The comment about PartnerState values shows the same fragility, because the meaning of 2 and 1 sits only in a comment. Other GUI files are getting the same treatment: a default width becomes DW, sprite scale factors become S, and zone radius bounds become FieldMarker.MinRadius and MaxForestRadius. So this is part of one sweep, not a one-off.

I want the rules classes to own named values and the GUI to reference them. That means VillageRules.MaxNameLength, FamilyRules.GrowDays, FamilyRules.PregnantWork, AgeRules.ElderWork, SocialRules.StateMarried and StateCourting, FamilyRules.MinComfort, and MoodRules.Base. One alternative is to make the GUI ask the rules for derived answers, such as a "grows up at" timestamp or a full work-speed calculation. That would be tidier, but it is a bigger refactor, and I would have to check that those helpers match what is displayed here. Keeping the arithmetic in place and swapping only the literals is the minimal, behaviour-preserving step. I also need to confirm that each of these names exists on the rules side with the same value and type. GrowDays must multiply cleanly with day. PregnantWork and ElderWork must be floats, because the ternaries mix them with 1 and 1f. The partner states must compare to whatever type PartnerState is.

There are some edge cases to watch. The work-speed example comment still quotes 0.85 and 0.75 and a 64% result. It stays accurate only while those values hold, so it is worth keeping in mind, or rewording, if they change. The Mathf.Clamp to 0.6 to 1.4 stays where it is. The "Nimble" and "Early riser" 1.05 multipliers remain literals for now, because they are trait-driven and a separate concern. The comfort line must keep the strict less-than so it only appears when the villager is actually below the requirement. I can shorten the partner-state comment, since the named constants now carry the meaning and only the fallback needs explaining.

Beyond this file, the rules classes need the constants, with their current values, if any are missing. The simulation code that grows children, gates births on comfort, and seeds mood should be checked to see that it uses those same constants. Otherwise I have only moved the duplication from the GUI into the rules.

For tests, I want to pin down that the rendered strings and numbers are unchanged under current values. The grows-up countdown should match GrowDays times day length. The comfort hint should appear below MinComfort, not at it, and should quote MinComfort. The mood panel should print MoodRules.Base. Married and courting labels should follow the state constants. The rename field's character limit should equal MaxNameLength. A test that changes a constant and sees the UI follow would show the coupling is real.